Under Mono, the shortcut keys on the main menu bar's own items (F5 for Options, F8 for Program) do nothing, because Mono never routes them to those items. Pressing F5 or F8 should act exactly like clicking the matching enabled menu item. This also needs a test.

On Mono, pressing a menu bar item's ShortcutKeys does not fire that item. Only the mouse works for Options and Program. The fix belongs in the main form. I plan to override ProcessCmdKey, loop over the ToolStripMenuItem entries in menuStrip1.Items, and call PerformClick on the first enabled item whose ShortcutKeys equal keyData, returning true. Any key that matches nothing goes on to base.ProcessCmdKey, so other handling is left alone. I match only the top-level items, because the problem is with the bar's own items. A disabled item must ignore its shortcut, which is why I check Enabled.

The test helper OpenOptions used to click the Options menu twice. Now it will send F5 to ProcessCmdKey through reflection, since the method is protected, and then click the menu. The test should show that the shortcut opens the form. It should also show that activating the item a second time focuses the open Options form instead of opening a second one, so exactly one frmOptions exists afterwards.